In the shader's lookup-table builder, the local variable that holds the per-entry stride is named `bitsPerPixel`, but it actually holds bytes per pixel (4 for Pbgra32). A comment has to explain the mismatch. The name should say what the value is, so readers and future maintainers don't misuse it in size or pointer arithmetic. Behaviour must not change.

The LUT code computes (PixelFormats.Pbgra32.BitsPerPixel + 7) / 8, which is 4. It stores that in `bitsPerPixel` and uses it twice. First it multiplies it by tSize (65536 or 256) to size the AllocHGlobal buffer. Then it advances beginLUT by it after writing the B, G, R and A bytes of each entry. Both uses are byte counts, so the name is wrong. The existing comment ("Despite the name…") admits this instead of fixing it. That is a trap: someone reading `bitsPerPixel * tSize` could "correct" it by dividing by 8 and under-allocate a buffer that is written through raw pointers.

I'm renaming the variable to `bytesPerPixel` and updating both uses. The comment then only needs to note that (32+7)/8 = 4 bytes per pixel. I'm keeping the computation from the format's BitsPerPixel rather than hardcoding 4, so the link to Pbgra32 stays visible. The value is unchanged, so the allocation size and the stride stay exactly the same. A test should check that the generated LUT matches the output from before the rename for both the 16-bit and 8-bit table sizes. I still need to check that nothing else in the method refers to the old name.